Looking for tiled cells near a point ignores the requested maximum distance. The search box around the point comes out at a fixed size no matter what distance is asked for, so cells inside that distance can be missed. The box should span the requested distance in each direction.

Inside the read lock, the code asks `calculator.GetScalesAt(x, y, ...)` for two values and uses them directly as the box's half-width and half-height. Those values are the distance per map unit at that point, not a size. `maxDistance` is never used, so the box depends only on local scale and never on the distance the caller wants. The fix is to keep the scales under their real names and divide: `maxDistance / xScale` and `maxDistance / yScale` give the half-extents in map units. Dividing per axis handles unit systems where x and y scale differently.

The clipping to the network bounds and the min/max corner calculation stay as they are, so every corner still maps to a valid cell index. A test should open a tiled graph fresh and call `HasCellNear(250, 250, 2000, false)`. Every cell lies within 2000 m of that point, so the call should report a cell and load the whole graph, making its total length equal to the original graph's.